The bounding box class is hard to read and partly misleading. Several doc comments point at placeholder names such as MethodA, e, k, l and q instead of the real members. The comment on GetIntersection describes a hull, not an intersection. Some parameter names say the wrong thing: a scale factor is called angle, a rotation angle is called value, and a projection axis is called offset. A few methods also use wordy temporaries or extra copies. I want the class to read accurately, with comments and names that match what the code does and no change in behaviour.

The class works, but its text does not help whoever reads it. The comments on the copy constructor, GetCenter, Intersects, ProjectOnLine, ProjectOnAxis and Mirror refer to e, MethodA, k, l, MethodB and q. None of these is a member anyone can find. I will replace each with the member it means: CopyFrom, the midpoint of the corners, DistanceTo(BoundingBox), PuntoDueD.ProjectOnLine(Linea, Interval), PuntoDueD.ProjectOnAxis(PuntoIncrementale, Interval), IncludeValue, and Mirror. The GetCenter comment also lists its callers wrongly. It leaves out ScaleX and Mirror and names ExpandAlongLine, so the list should match the real callers.

The GetIntersection comment is worse than vague. It says the method writes the smallest min and largest max, which is the hull, and that the name is wrong. Its stated return contract, true only when the result has positive width and height, only makes sense for an intersection. I will reread the body and write the comment to match it: per axis the larger min and the smaller max, written even when the boxes do not overlap.

Parameter names are the second source of confusion. Scale(double angle, PuntoDueD center) passes its first argument to a point's Scale, so it is a factor. RotateClockwise(double value, ...) takes an angle. ProjectOnAxis names its axis offset. Renaming these changes no behaviour. In C#, though, named-argument call sites would break, so I will search for any callers that use named arguments. The triangle class is getting the same ProjectOnAxis rename, so the overrides stay consistent with each other. The base declaration's parameter names still need a look so the override does not differ from it.

There are also small simplifications. Scale and Inflate copy each corner reference into a local and then mutate the local. That only works because GetEndPnt and GetStartPoint return the live corner objects, so writing through the getter directly is equivalent and shorter. In Intersects I will inline the overlapsY temporary and leave the condition exactly as it is. The unused System.Linq import can go.

The one step that needs care is dropping new PuntoDueD(this.GetCenter()) in ScaleX, ScaleY, ScaleAboutCenter, Mirror and RotateClockwise. RotateClockwise calls center.RotateClockwise, which mutates its point. If GetCenter ever returned a reference into the box, removing the copy would corrupt a corner. So I have to confirm that GetCenter builds a fresh point every call, and the updated comment will state that contract. Mirror already copies center into moved before mirroring, so it is fine either way. In the scale methods the center is read before the corners are written, and because it is a separate object, updating the start corner cannot shift it before the end corner is computed.

Tests should lock in that nothing behaves differently. Scale, Inflate, ScaleX, ScaleY, ScaleAboutCenter, Mirror and RotateClockwise should give the same corner values as before on a few non-degenerate boxes. One case should check that mutating the point returned by GetCenter leaves the box untouched. Another should check that a box built with the copy constructor stays independent when either box is edited afterwards. GetIntersection should get overlapping, touching and disjoint cases, asserting both the returned flag and the written box, so the new comment is backed by the behaviour.